When the weighting mode is zero, the tally of checked constituents includes the first two checkbox entries, which are not constituents. This throws the count off and disagrees with how constituents are looked up. Separately, the running tally of added candidates carries over from one pass to the next when it should start fresh each pass. Both counts need to reflect only what they are meant to measure.

In the `ade.para.nw == 0` branch, `count` walks `cbItems1` from index 0 and counts every checked entry. The loop just below it maps constituent r to `cbItems1[r + 2]`, because the first two entries are not constituents. So `count` can be larger than the number of checked constituents whenever either of those first two boxes is checked. The fix is to start the counting loop at 2 so both loops agree. I'd rather change the loop bound than subtract afterwards, because subtracting would need a separate check on whether each of the first two boxes is ticked. I also need to update the comment that says the count includes those entries. If the list has two or fewer items, the loop simply doesn't run and `count` stays 0.

Further down, `used++` runs for every candidate, but `used` is never reset, so later passes inherit earlier totals. I'll set `used = 0` just before building `samples` for each pass and rewrite the comment to match. Where `used` is declared and how it's read later still needs a look, so I can confirm per-pass semantics is what those readers expect. A test should check that ticking the first two boxes leaves `count` unchanged, and that the second pass's `used` equals only that pass's candidates.